When a command list is attached, the grouped bulk update runs each child update immediately on Redo or Undo. The add and remove commands queue their work on the list. So inside one macro, an update can run before queued work, such as adding those same records. The update should run in order after the work queued before it, in the shared transaction, as the add and remove lists already do.

Today the grouped update command's Redo and Undo loop over _commandList in list order and call command.Redo() or command.Undo() directly. The add and remove lists queue each child's Redo or Undo on DatabaseCommandList through AddRecordCommand. An update inside a macro therefore executes at once, ahead of anything already queued, for example an add of the same records, and can touch rows that do not exist yet. I am giving UpdateRecordBulkDatabaseCommand an internal Run(Action) that queues the work when DatabaseCommandList is set and runs it immediately otherwise. The bodies move into RedoNow and UndoNow.

In the grouped list I call command.Run(command.Redo) and command.Run(command.Undo). The child's public Redo and Undo now route through Run themselves, so the attached case queues twice. Without a list, behaviour stays immediate. The loop order stays forward for both Redo and Undo, and the header comment should say that with a list attached each child's work is handed to it. A test should build a macro that adds records and then updates them, and check that the update lands after the add and that undo restores the old values.